The serializers in EVRALIX.Project.Types decide whether a value is primitive or custom by casting the ValueType enum to byte, and in some places by comparing with a bare 0. This is hard to read and fragile if the enum changes. The checks should compare enum values directly, and the written output must stay the same.

Each serializer writes a true flag, then the byte of Value.ValueType (DefaultValue.ValueType in the parameter file), then branches to write either a PrimitiveValue or a CustomValue. The branch test is inconsistent. In this file and the parameter file it casts both sides to byte and compares with ValueType.Primitive. In another file it compares the cast byte with the literal 0, which silently assumes Primitive is the zero member. I will compare Value.ValueType == ValueType.Primitive directly, in both the WriteObject and the WriteEmbeddedObject paths. The byte written to the stream keeps its explicit cast, so the format does not change. The literal-0 sites also move to the named member. If Primitive is indeed 0 this is equivalent, but I should confirm that in the enum.

The same cleanup covers the reader code. There the (object[]) casts on reader.Parameters become direct indexing. That only compiles if Parameters is already typed as an indexable array, which I need to check. A round-trip test should confirm that primitive and custom values serialize to the same bytes as before and dispatch to the right writer.